On every scene, the time-of-day picture redoes its work on each repaint. Moving or covering a window rerolls the morning `worldaction` and resets the image and label. The picture should update only when the part of the day actually changes, and it should then update promptly.

Today `Days` and `Days2` advance `partday` and, when it wraps, reset it to 1 and bump `day`. Nothing tells the open scenes about this. Each scene's `DayTime_Paint` recomputes the image and `daytext` on every repaint. In the morning it also rolls `worldaction` to 1 or 2 each time. So the rumour changes on incidental repaints, and the label follows the clock only when something happens to repaint it. I'll make each handler store the `partday` it last showed in `DayTime.Tag` and return early when it matches. The first paint has a null `Tag`, and `object.Equals` on the boxed int compares values.

With that guard in place, something must force a repaint when time moves. `Information` is static and doesn't know the scenes. So after both time steps I'll walk `Application.OpenForms` and invalidate any control named "DayTime", searching children too. Forms without one are skipped. Invalidation is asynchronous, so a test should pump messages until `daytext` changes. It should also check that two paints at the same `partday` leave the same `Image`, and probably that the label reaches "Вечер" after work clicks.